Several client test classes each carry their own private helpers for two recurring questions: is the button under a given caption drawn disabled, and how many frames of a given type did the client send. The copies disagree. One looks only at the line right after the label, another matches the label's rectangle, and the counters differ on whether they look only at frames coming in from the client. Tests should ask these questions one way, through the shared client-run fixture, so that a fix or stricter rule lands everywhere at once.

In this test class, `Disabled` splits the screen into lines and finds the first line starting with `label "` plus the text and a closing quote. It asserts that the label exists. It then calls the button disabled only if the very next line starts with `button` and ends with ` disabled`. `Count` runs a regex over the whole log text and counts raw occurrences of a string. The class uses it once, to check that exactly one `skill_cast` went out. Another test class has its own `Disabled`, which matches the label's rectangle against a `button ""` line, and a `Count` that counts only `"dir":"in"` lines. A third file has a private `Sent(run, type)`. So three files give three answers to the same two questions.

The cause is plain duplication: each helper was written where it was first needed. The risk is that the copies drift. The next-line rule in this file breaks as soon as anything is drawn between the caption and its invisible button. The regex count here would also match a `skill_cast` string that shows up in an outbound frame or a payload, not only in what the client sent. I want one definition on `ClientRun`, next to `WaitFor` and `ServerLog`, so every test reads the screen and the log the same way.

I could have kept this file's next-line version and promoted it. I prefer a looser and still exact rule. It finds the label line by its caption followed by a quote and a space, so a caption that is a prefix of a longer one cannot match. It then takes the first `button ` line from that point on and checks the trailing ` disabled`. A missing label throws an xunit exception that carries the screen, which matches what `WaitFor` reports. I make `Disabled` static because it works on a screen string the caller already holds, usually the return value of `WaitFor`. `Sent(type)` becomes an instance member because it reads the run's own log. It keeps only lines marked `"dir":"in"` that have the given type, which is what the counting was really after.

There are some edge cases. If no button line follows the label, `First` throws rather than returning false. That is acceptable, because a caption without a button is a broken screen, not an enabled button. Each call to `Sent` re-reads the log file. The single-cast check runs after `WaitForLog` has already seen the strike's target, so the cast is in the file by the time it reads.

In this file every `Disabled(...)` call becomes `ClientRun.Disabled(...)`. The skill-cast check becomes `Assert.Single(run.Sent("skill_cast"))`, which also makes failures print the offending lines. The `using System.Text.RegularExpressions` import goes, since nothing here uses it anymore. The inventory tests switch from `Sent(run, ...)` to `run.Sent(...)`. The events tests replace their regex `Count` with `run.Sent("pvp_info").Length`. The `Regex` import moves into the fixture.

No new test is needed just for the helpers. The existing ones pin the behaviour. The class-choice button must read enabled before a choice and "Изменить выбор" must read disabled after it. The "+5" attribute button must read disabled, "Изучить · 20 зол." must read enabled, and the combat and no-points cases must read disabled. Exactly one `skill_cast` must be sent, and no `attack`. If the shared rule reads any of these differently from the old next-line rule, that failure is exactly what I need to see.